Two facets on a query refinement or a result transform get merged even though they share nothing. This happens when their IDs and Names differ but neither one has a FriendlyName. The facet sets use the facet comparers, so adding "ext" and a second facet with an unrelated ID and Name (both without a FriendlyName) quietly drops one of them. Callers lose facets they asked for. Facets should only count as duplicates when they really share an ID, a Name or a FriendlyName that is actually set. An unset FriendlyName on both sides should not count as a match.

IRQueryFacetComparer and IRResultFacetComparer both return true from Equals when the IDs match, the Names match, or the FriendlyNames match, all ignoring case. That branch applies only when both sides have a Name. string.Compare treats two nulls, or two empty strings, as equal. So any two facets that have an ID and a Name but no FriendlyName compare equal, and whichever arrives second is dropped from the HashSet. The doc comments even describe this as the rule, and it is the cause of the lost facets.

The smallest fix is to guard only the FriendlyName clause so it counts only when the left side's FriendlyName is non-empty. If lhs is set and rhs is null or empty, the compare already fails, so checking one side is enough. I'm leaving the ID clause alone. Facets with an empty ID and the same Name should still stay separate, as they do now. GetHashCode probably needs a look to make sure it still agrees with the narrower Equals. A narrower Equals can't break consistency, but it may leave the hash coarser than it needs to be. I'll reword both summary comments so they state the new rule.

A test should build a facet list that mixes several cases. Pairs with matching IDs but different case should still merge. Pairs with matching Names in a different case should merge, and so should pairs whose FriendlyNames differ only in case. Facets with different IDs and Names and no FriendlyName should stay separate. A test of the set should check the order and IDs that survive, for both IRQueryRefinement and IRResultTransform.